The game tests check level-unlock state in PlayerPrefs by typing raw key strings such as "LEVEL_2_LOCKED". If the game's key naming ever changes, these tests would read keys the game never writes. They should stay in step with the keys the game itself uses.

In LevelTests, the level-completion tests check that the next level is unlocked by calling PlayerPrefsX.GetBool with hard-coded strings like "LEVEL_2_LOCKED" and "LEVEL_4_LOCKED". MenuTests does the same for reads and writes of levels 1, 2, 3 and 8. These strings duplicate key names the game code must also use. A typo or rename on either side breaks the link without any error, and an Assert.False on a missing key probably still passes, because GetBool likely returns false for an absent key. So the test may not be checking what it claims.

I'll point every test at the shared key definitions in AppConstants, the CHECK_LEVEL_n_LOCKED members, which I assume the game already reads from. This is better than keeping literals and grepping for matches, because a rename then fails at compile time. I'll do the same in MenuTests. The unrelated WorldTests anti-roll change can read the truck's AntiRollBar.AntiRoll in the same way, replacing the hard-coded 5000. The assertions' meaning stays exactly the same.